When I copy a speech pattern to make a new one and then edit the copy's standby or game-start call, the original pattern changes too. A copied pattern should be fully independent, so that editing it never alters the pattern it came from.

Right now SpeakCtrlSettings.Clone returns MemberwiseClone cast to the interface. That is a shallow copy. PatternName is a string and separates safely on reassignment. StandbyCall and GameStartCall, though, are SpeakCtrlSetting references, so the clone and the original point at the same objects. Setting the clone's StandbyCall.TextFormat or GameStartCall.VoiceType therefore rewrites the source pattern as well. The file's header comment even documents this sharing.

My fix is to keep MemberwiseClone for the flat fields. I then replace both call properties with StandbyCall.Clone() and GameStartCall.Clone(). This assumes SpeakCtrlSetting already has a Clone that returns its own type, which still needs a look. Any nested references inside SpeakCtrlSetting would need the same treatment. If either call could be null, this would throw, but Initialize fills both, and so does the file reader's default. I also update the header comment.

A test should clone a pattern and change the clone's name and call text or voice. It should then check that the original keeps its values. Checking them after a save and read-back would also work.